The generated node classes for the core library (the Rectangle nodes and their obsolete variants, Collision, Vector4 and others) rely on short names resolving the way they do today. They write `System.Single` with no qualifier, and they pull in `Stride.Core.Mathematics` through a file-level using. If a namespace or type under `_CoreLibBasics_` ever shares one of those names, these files stop compiling or silently bind to the wrong type.

Name resolution in these files should be robust. Each should always reach the .NET `System` namespace and the Stride math types, whatever else the library declares. Node signatures and behaviour must stay the same, so existing patches keep loading.

Today the Rectangle files open with `using Stride.Core.Mathematics;` at file level, next to `using VL.Lib.Mathematics;` and `using static VL.Lib.Mathematics.RectangleNodes;`. The namespaces are deeply nested, for example `_CoreLibBasics_._2D.Rectangle.Obsolete`. Parameters and locals are spelled `System.Single`, as in `Rectangle_Join_1`, `Rectangle_Split_1`, `OperatorMulitply_Scale_1` and `OperatorDivide_Scale_1`. The C# compiler resolves a leading `System` by searching from the innermost enclosing namespace outward before it reaches the global namespace. So a namespace such as `_CoreLibBasics_.System` or `_CoreLibBasics_._2D.System` would capture every one of those references. The library maps node categories onto namespaces, so a category named like that is plausible. The namespace `_CoreLibBasics_._3D.Vector4` already shows a namespace taking a type's name, which is why that file spells out `Stride.Core.Mathematics.Vector4`.

The fix for `System` is to write `global::System.Single` everywhere, including inside generic arguments such as `global::System.Nullable<global::System.Single>` in `FrustumIntersectsRay`, and in the casts in the Vector4 component comparisons. Some spots already use `global::System.Boolean`, so this only makes the style consistent. I prefer it to the `float` keyword because the files are generated in this fully qualified style. Keeping the spelling also keeps the diff between regenerated files predictable.

For the Stride types I move `using Stride.Core.Mathematics;` inside the namespace block. A using placed inside a namespace is consulted before names from enclosing namespaces and before file-level usings. `RectangleF` and the other math types then bind to Stride even if `VL.Lib.Mathematics` or some `_CoreLibBasics_` namespace offers the same simple name. The alternative would be to fully qualify every `RectangleF`. That is noisier, and the static import of `RectangleNodes` would still have to coexist with it. `using static VL.Lib.Mathematics.RectangleNodes;` and `using VL.Lib.Mathematics;` can stay at file level.

One caveat: a using directive inside a namespace resolves its own name relative to that namespace. If a `_CoreLibBasics_.Stride` namespace ever appeared, `using Stride.Core.Mathematics;` would break, and so would spelled-out references like `Stride.Core.Mathematics.Ray`. I should check whether anything like that exists and consider `global::` there too if it does. `System.Single` and `global::System.Single` are the same type, so the public signatures exposed to VL do not change. That matters for the obsolete nodes in particular, since they exist only to keep old patches loading. All sibling generated files need the same treatment, not just the Rectangle ones.

For tests, the strongest check is to compile the library with a dummy `_CoreLibBasics_.System` namespace and a dummy colliding type such as `RectangleF` in an enclosing namespace, and confirm it still builds. Beyond that, a reflection check should confirm that parameter types of nodes like `Rectangle_Join_1` and `Rectangle_Split_1` are still `System.Single` and `Stride.Core.Mathematics.RectangleF`. A simple round trip through Join_1 and Split_1 should also return the same left, top, width and height.